When a shop request for ammo, an aircraft or an ammo slot does not go through the first pricing check, an item that still has a currency price above zero gets no result code. It should be flagged with the same result as the other checks, so purchases of the three item kinds are handled the same way.

In the validation step of ZMNetworkManager, each shopping type (ammo, shoppingType 2 for aircraft, shoppingType 3 for ammo slots) checks the item's entry in ammoPricings, aircraftPricings or ammoSlotPricings at info.index. Today info.result is set to 1 only inside the first pricing branch. When that branch's condition is false, the code never looks at currencyPrice, so info.result stays at whatever it was before. That is probably the value that lets the request go on.

I want to add an else-if after the first branch in each of the three cases. It sets info.result to 1 when the entry's currencyPrice is greater than 0, using the same result code as the current checks so callers need no new handling. I think adding a branch per type is better than merging everything into one shared check here. The three types already use separate pricing arrays and nested structures, and a small local branch keeps current behaviour for items with a zero currency price. The code that reads info.result still needs a look to confirm what 1 means to it. Tests should cover, for each type, an item with currencyPrice 0 and one above 0 that both miss the first branch. They should check that only the priced item gets result 1.